Admins need to manage the game catalogue from the app. That means listing the games in it, adding or editing an entry, and removing one. None of this is covered today, so a broken request path, a lost auth header, or a misread server-assigned id would not be caught. The catalogue client's admin operations need a test that holds them to the backend contract.

The catalog client tests cover player flows such as submitting a review and handling an expired session. The admin side of the catalogue has no test. I am writing one fact against the FakeBackend. It answers GET /games/catalog with a single game, answers POST /admin/games/catalog by echoing the body with the empty Id replaced by "dota", answers DELETE /admin/games/catalog/cs16 with 200, and returns 404 for anything else. The echo makes the test prove that UpsertAsync sends the entry and then reads back the id the server assigned, while fields it sent, such as Year 2003, come through unchanged. The echo replaces the exact text "Id":"", so it probably relies on the client serializing the entry in PascalCase with an empty Id. I will check that before relying on it.

Deleting "missing" falls through to the 404 arm, so DeleteAsync has to return false for it rather than throw. Every call also has to carry "Bearer tok-admin" after SetToken. The admin client tests are gaining delete-user and system-log coverage alongside this.